The span-painting classes in the rasterizer have names that say nothing about what they do. ProcessList, DeviceToken, PackageLayout and OptionsManager all paint coverage spans onto surfaces, and their base BitmapLayout and the ActivityProvider and AddinSerializer types they consume read like unrelated plumbing. Reading or changing the rendering path means tracing each class to find out what it does. Types should be named for their role.

This class takes a PdfByteRenderingSurface and keeps a solid color packed as alpha << 8 | luma. Its SplitControl walks the spans of a scanline from index 1 through AllocateAspect() inclusive. For each span it calls UpdateRegistry with an offset of (row − Bounds.Y1) × stride + x − Bounds.X1, and that offset is not doubled because the destination is one byte per pixel. So it is a gray span renderer, yet it is called ProcessList. It derives from BitmapLayout, takes an ActivityProvider scanline and reads AddinSerializer spans, and none of those names tells a reader anything. I'm renaming the class to GraySpanRenderer, the base to SpanRenderer, the scanline type to Scanline and the span type to ScanlineSpan. The sibling renderers get the same treatment: GrayAlphaSpanRenderer, RgbSpanRenderer, RgbaSpanRenderer, MaskSpanRenderer and MaskStripSpanRenderer. The cell pool types become CellPool and CoverageCell.

I'm keeping this to type names only. Member names such as SplitControl, timerAvailable, lastVariable and parentColor stay as they are. They are just as unclear, but renaming them would touch many more call sites, so they belong in a separate pass. Since this is a rename, behavior must not change, including the offset arithmetic and the buffer size of 16384 × 2. Every constructor call and every type reference elsewhere in the project has to be updated, which probably includes the code that picks a renderer for each surface. A successful build plus the existing rendering output comparisons should confirm it. I don't expect any new test beyond checking that the rendered pixels are unchanged.